In the preset blur effect's ProcessingImage, the value read from the "高速モード" (fast mode) checkbox is stored in a local called `mask`. It is then passed as the third argument to the Gaussian blur calls. The name suggests a bit mask or a mask image, but the value is really a 1-or-2 speed/quality setting. Anyone reading or maintaining the effect is misled about what the value means. The local should carry a name that says what it is, with no change in behaviour.

Right now ProcessingImage starts `mask` at 1. It sets it to 2 when the "高速モード" BooleanProperty is true and to 1 otherwise. It then hands it unchanged to BlurMT.GaussianBlur or Blur.GaussianBlur, depending on ho.MultiThread. That happens in both branches, select == 0 and the else branch. Nothing else in the method reads `mask`. It is just a 1-or-2 level that picks the fast path of the blur. Calling it `mask` is misleading here, because the same method also does pixel work through LockBits on the blurred bitmap, and a reader could think `mask` relates to that.

I am renaming it to `quality`. That is purely a local rename, so the fix is to change the declaration, the assignment in the "高速モード" case, and all four GaussianBlur call sites together. If any one is missed, compilation fails instead of the code silently doing the wrong thing. The values stay 1 and 2, and the mapping (true → 2) stays as it is. I am not turning it into a bool or an enum. That would change how it is passed to GaussianBlur, whose third parameter I have not changed and still need to check.

Behaviour should be the same. A quick check is to render with fast mode on and off, for both select values and both MultiThread settings. The output should match what the effect produced before. The parameter name inside Blur/BlurMT.GaussianBlur may deserve a similar look, but that is outside this change.